The ID3v1 header reader is hard to follow. Its parameters are capitalised (`Path`, `Header`), unlike the writer next to it, which uses `path` and `header`. `Path` also reads like the framework's path type. The temporary byte arrays for each tag field have meaningless names such as `destinationArray` and `buffer3` through `buffer7`, so it takes effort to tell which array holds the title, artist, album, year or comment. I want the reader to use the same naming as the writer and to name each field buffer after what it holds. Behaviour must stay exactly the same.

`ReadHeader` opens the file and reads a 0x80-byte block into `buffer`. It then copies the first three bytes into an array and checks whether they spell "TAG". If they don't, it sets `hasID3Tag` to false and returns, leaving the other fields untouched. Otherwise it copies these ranges into separate arrays and converts each with `byteToString`:
- bytes 3 to 0x20 for the title
- 0x21 to 0x3e for the artist
- 0x3f to 0x5c for the album
- 0x5d to 0x60 for the year
- 0x61 to 0x7c for the comment

It takes the track number from byte 0x7e and the genre from byte 0x7f, then sets `hasID3Tag` to true. All of that is right. The trouble is only how the code reads.

There are two naming problems. The parameters are `Path` and `Header`, while `WriteHeader` just below already uses `path` and `header`. A parameter called `Path` probably also shadows the framework's `Path` type inside the method, which would get in the way if anyone later wants a path helper there. The field arrays are named by position, `buffer3` to `buffer7`. So the only way to know `buffer6` is the year is to work out its loop bounds. I'll rename them `tagMarkBytes`, `titleBytes`, `artistBytes`, `albumBytes`, `yearBytes` and `commentBytes`, and lower-case the two parameters.

I could go further and replace the five hand-written loops with `Array.Copy`, or with a small helper that takes an offset and length. That would shorten the method, but it would also change the very code whose offsets need checking, and it would mix a behavioural rewrite into what should be a rename. I'll keep the loops, the `index` variable and every hex bound exactly as they are. That way the only difference is names, and a reviewer can confirm the offsets by eye. The existing comments about field layout and bytes 126/127 stay in place.

The rename has one visible effect outside the method: the parameter names. Positional calls and `ref` arguments are unaffected. Any caller using named arguments such as `Path:` or `Header:` would stop compiling, so I still need to search the project for those before settling the change. Inside the method, every use of `Header.` must become `header.`, including the early-return branch that sets `hasID3Tag`. If I miss one, it fails to compile rather than failing quietly, which helps.

A test should show that parsing is unchanged. For a file whose last 128 bytes start with "TAG", it should check that:
- title, artist, album, year and comment come from the expected offsets
- track number comes from byte 0x7e and genre from byte 0x7f
- `hasID3Tag` is true

For a file without the marker, it should check that `hasID3Tag` is false and that fields set beforehand on the `MP3` are left as they were.